Some quiz questions silently disappear because two entries share the same row index in the question table, so the later one overwrites the earlier. Every defined question should keep its own row, and the tests should catch any future overwrite.

`QuestionAndAnswers` fills `questionArray` by hand with explicit row indices. A few entries probably reuse rows that another question already occupies: the egg-laying question at 608, the Test-innings question at 65 and the Sugar-Bowl question at 810. When that happens, whichever assignment runs later wins. I will move those three to 655, 123 and 817, which should be free, though I still need to check that nothing else writes there.

The existing test, `EveryFilledRowHasAllFieldsAnAnswerAmongItsOptionsAndACategory`, only checks each filled row on its own. It requires all eight fields to be non-empty and the answer to be one of the four options. An overwritten row still passes, because it holds a complete question, just a different one. So the check that can actually catch a collision is the total. I will count rows using the test's existing notion of "filled" and assert the count equals the number of questions the file defines, 338.

I prefer an exact equality over a lower bound. It fails on lost questions, and it also fails on unexpected extras. The cost is that anyone who adds or removes a question must update this number as well.